The mode composer in NORRIRA.Refinement.Shared.UeState still refers to the identities of the messages and information elements it depends on through the Domain.Refinement aliases. Those are Domain.Refinement.InformationElement.* for information elements and Domain.Refinement.Message.*.Identity for messages. Neighbouring composers are moving to the central NORRIRA.IdentityRepository enums, and this file should follow. Every identity the composer declares or filters on should resolve through the identity repository. That gives one source of truth, keeps this composer consistent with the others, and means the old Domain.Refinement identity paths are no longer needed here. Behaviour must not change.

The abstract ModeComposer declares its inputs twice. It lists them in ComposerDependency attributes on the class, and it filters for them again in the composer task array built in OnActivate. In both places it currently names identities in two styles. Information elements come from Domain.Refinement.InformationElement: EvdoAtState, RrcState, EpsRrcState, RadioTechnology, EquipmentDisconnect and CdmaSearcherState. Messages come from a static Identity member on Domain.Refinement.Message types: GsmProtocolReport, HandoverFailure, EpsRrcConnectionRelease and HandoverComplete. The other composers in this batch, such as EpsDrxShortCycleTimerComposer, EpsPdschTtiAllocationCountComposer and EpsCellQHysteresisComposer, are switching to NORRIRA.IdentityRepository.InformationElementIdentity and MessageIdentity. This file should use the same source so that the attribute side and the predicate side resolve identically across composers.

The plan is a name-for-name substitution. Each information-element reference becomes NORRIRA.IdentityRepository.InformationElementIdentity with the same member name. Each message's .Identity becomes NORRIRA.IdentityRepository.MessageIdentity with the same member name. For these ten identities the repository member names probably match the old names. That is not guaranteed: in the timer composer, EpsRrcConnectionReconfiguration maps to MESSAGE_RRCCONNECTIONRECONFIGURATION and EpsRrcConnectionReestablishment maps to RRCConnectionReestablishment_DL_CCCH. So I still need to confirm that GsmProtocolReport, HandoverFailure, EpsRrcConnectionRelease and HandoverComplete exist in MessageIdentity under those exact names. I also need to confirm that each one carries the same underlying value as the old Identity member.

I am writing the fully qualified NORRIRA.IdentityRepository path rather than adding a using directive. This namespace already contains Refinement.InformationElement types such as RrcState and RadioTechnology that share member names with the enums. A using directive would invite ambiguity, and full qualification matches what the sibling files do. I am deliberately leaving the existing ComposerDependency((IdentityRepository.MessageIdentity)41741) alone. It is already expressed against the repository type, and I don't know which named member 41741 corresponds to. Guessing a name risks changing the dependency.

There are edge cases. The attribute list and the receive predicates must stay in lockstep. If a dependency is declared under one identity but filtered under another, the composer either never activates or silently drops input. The Receive generic type arguments remain the concrete message and element classes; HandoverComplete, RrcState and the rest stay as they are. Only the identity arguments move. The handler wiring is untouched, from OnHandoverCompleteMessage through OnEpsRrcConnectionRelease. The task order in composerTasks[0..9] is also untouched, and so is the Choice at the end.

Other files are being converted along the same lines. Once everything is migrated, any remaining users of the Domain.Refinement.Message.*.Identity members or the Domain.Refinement.InformationElement identity aliases need a look before those aliases could be retired. That part is for later, not this file.

A test should pin down the behaviour. For each of the ten inputs, the dependency set reflected from ModeComposer's ComposerDependency attributes should equal the set produced before the migration, compared by underlying enum value. Feeding a message or information element carrying each identity should reach the expected handler. If there is an existing harness that drives a concrete ModeComposer subclass with handover, release and RRC-state sequences, it should produce identical mode output before and after.